The child-walking helpers in GameObjectUtil use opaque local names, such as `num` for the child index in DoIterate and `transform2` for the recursive hit in the name search. The code is harder to read and review than it should be. Renaming these locals to descriptive names should make the code clearer without changing any behaviour.

DoIterate walks children by index. It calls GetChild with a counter named `num`, invokes the handler, optionally recurses, then increments the counter. The counter is initialised to 0 twice, and `transform` is declared up front as null. In the name search, the result of the recursive FindChildByName call is held in `transform2` and returned if non-null. None of these names say what the values are. I'll rename them to `index` and `found`, since those match their roles. The rename has to be purely mechanical. The loop bound against childCount, the order of handler-then-recursion, and the null check before returning all stay exactly as they are.

I'm not restructuring the loop into a for or foreach. That would be tidier, but the comment notes that the handler can add children that get visited in the same pass, and I don't want to touch iteration semantics here. The redundant second assignment of zero also stays, to keep this change strictly about naming. The same cleanup applies to similar `transform2` locals elsewhere, for example in DayCheckPopup. Existing tests for both helpers should still pass unchanged.